The pricing code in Pricing_MM_2021 (and the TaldaNix_2021 pricing partials) computes sash OSM sizes and next-largest glass sizes through an unqualified `CustomValue` call. Elsewhere the same code already goes through `CSSharedFunctions` for shared helpers such as `GetQuestionCurrentBackEndValue`. These sizing lookups should resolve to the shared `CSSharedFunctions` version explicitly. That way the pricing classes don't depend on whatever `CustomValue` happens to be in scope. Prices, sash sizes and glass-size results for every window type must stay exactly as they are today.

Right now `Pricing_MM_2021` fills its sash dimensions through bare `CustomValue(...)` calls. In the double hung, single hung, pocket window and sash kit branch it gets the top and bottom sash OSM width and height plus three next-largest glass sizes. In the casement/awning/transom/tilt-turn/fiberglass-door branch it gets the single sash OSM width and height. The slider and French casement branches get flanker and center sash sizes. When only the center sash is selected, `ActualGSWidth` is replaced by the center sash width. Each call passes a calculation name string, either `oCommon` or `Nothing` as the second argument, and the window.

The problem is which `CustomValue` these calls reach. The bare name depends on what is in scope for the partial class. Other helpers in the same classes are already called as `CSSharedFunctions.GetQuestionCurrentBackEndValue`, so the shared module is clearly the intended home for these utilities. The TaldaNix pricing partials have the same bare calls for box size, square-foot box size and next-largest BS/GS sizes. Probably the unqualified helper is being retired or would become ambiguous. Either way the callers should name the shared one.

I'm choosing to qualify every call site with `CSSharedFunctions.` rather than add a local `CustomValue` wrapper in each partial class. A wrapper would keep the ambiguity alive and add one more place where dispatch on the calculation name could drift. Qualifying the calls is mechanical and easy to review. It also matches how the surrounding code already calls shared helpers. I'm deliberately not touching the calculation names, the argument choices, or the surrounding branch conditions. This is a resolution change, not a behavioural one.

The edge cases I care about are argument fidelity and return handling. The calls that pass `oCommon` (the GS next-largest lookups and the box-size calculations) must keep passing `oCommon`. The ones that pass `Nothing` must keep `Nothing`, because the shared routine may rely on the common object only for certain calculation names. I still need to check that `CSSharedFunctions.CustomValue` accepts these three parameters in the same order. I also need to check that its return type converts into the `Single` and other numeric locals the same way as before, so that rounding or implicit conversion doesn't shift any value.

Beyond this file, every other bare `CustomValue` call in the pricing partials has to be switched too: the TaldaNix sash, frame and oversized-charge code, including the Sterling box-size band lookups. I should search the whole project for remaining unqualified calls. A single missed one would either fail to compile or keep using a different implementation. Once all call sites are qualified, any remaining bare `CustomValue` definition can be reviewed separately.

A test should pin down the numbers, not the call path. I'd price a representative set of units before and after the change and require identical results: double hung and sash kit, casement or awning, a triple slider with only the center sash selected, and a Sterling or pocket window that falls into the A/B/C box-size bands. The test should compare the OSM widths and heights, the next-largest GS sizes and the final sash charge. The center-sash-only case matters most, because it exercises the path where `ActualGSWidth` is overwritten.